The scripts fail to compile in the Unity version we build with: assigning the result of Instantiate straight to a typed field or local, such as the Tunami slots in StageManage, is rejected. The project needs to build again without changing how anything spawns or behaves.

In StageManage, both tsunami-spawning loops look for the first null slot in tunami_prog. When myObj.tunami_prefab is set, they assign Instantiate(myObj.tunami_prefab, pos, Quaternion.identity) to that slot. They then set tunami_no, and the second loop also calls SetFever(f). With the Instantiate overload we resolve to, the call probably returns UnityEngine.Object rather than the prefab's own type. C# allows no implicit downcast from Object to Tunami, so the assignment does not compile.

I'll cast the result explicitly to Tunami. GetMedal uses `as Transform`, but here the very next line dereferences the slot. A direct cast fails at the cast itself, which is clearer than a null that only surfaces as an error one line later. The existing null check on the prefab stays as it is. The same fix is needed wherever Instantiate feeds a typed variable: PeopleManage, ShootMedal, OnceBonus, GetMedal, PopUpManage and probably more. The first check is that the project compiles. After that, spawning a tsunami should still set tunami_no to its slot index, and the second loop should still apply the fever flag.